The customer list assigns its status icons (overdue, over credit limit, questionnaire required, questionnaire done) as hard-coded integer numbers instead of referring to the app's drawables. These numbers are only valid for one particular build of the generated resource table. Whenever a drawable is added, removed or renamed, they can point at the wrong image or at nothing at all. The icons should always resolve to the intended drawables, whatever the resource IDs are in a given build.

While filling each customer item from the reader, the code sets Icon_scaduto_Res, Icon_fuorifido_Res, Icon_Questionario_Obbl and Icon_Questionario_ok to raw integers such as 2131165329 and 2131165615. It then overrides them with other literals. The overdue icon changes when scadere or scad is non-zero or flagscaduto is "F". The over-credit icon changes when flagfuorifido is "F" or "S". The questionnaire icon changes depending on whether Questionario_Obbl is empty. The integers are generated resource IDs, and the build tools renumber them freely, so any change to the drawable set can silently show the wrong image. No compiler error catches this.

The fix is to use the generated Resource.Drawable constants. Those stay correct however the IDs are numbered. The literal pairs to names as follows: radio_off is the default for both overdue and over-credit, and radio_clir and radio_claron are their alert states. For the questionnaire, the defaults are questionario and questionario_ok, and questionario_nonobbl or questionario_obbl are picked by the empty check. I'm assuming these names match what the literals meant. That should be confirmed against the current Resource.designer.cs before relying on it. The conditions themselves stay exactly as they are.

Similar literal IDs appear elsewhere. They include the info dialog icon (ic_info) and the article flags InOfferta, AListinoSpeciale and Foto_Prodotto (offerta_card, prezzo_speciale, foto_prodotto), and those change together with this. A useful check is to render a customer with each flag combination and confirm the right drawable appears. That includes an empty Questionario_Obbl, which should show questionario_nonobbl.